Two parameters in the UI parameter map carry the wrong codes. SYS_INT_HB reuses the value of SYS_NULL_TMR, and SYS_USAGE_AVG reuses the value of SYS_USAGE_MAX. Because of this, looking up either one by its enum value in the parameter table gives another parameter's entry. Each should resolve to its own description.

In UiParameterMap, SYS_INT_HB is set to 0x12D, the same code as SYS_NULL_TMR. SYS_USAGE_AVG is set to 0x191, the same code as SYS_USAGE_MAX. Their neighbours count up one at a time: SYS_NULL_TMR is 0x12D and SYS_BG_HB is 0x12F, SYS_USAGE_MAX is 0x191 and SYS_PEEK_0 is 0x193. That points to 0x12E and 0x192 as the intended values, so I'm giving the two members those codes. I'm not dropping or aliasing the duplicates, because both names are real parameters.

The table test already checks that table.Length equals the number of distinct enum values, so fixing the codes raises that count by two. That check only holds if the table is built from the enum or if the parameter XML has entries at those addresses, which I still need to verify. The test should index the table by each corrected enum value and assert it returns "SYS_INT_HB" and "SYS_USAGE_AVG". Today those lookups return a different parameter's entry.